When importing a personnel file into a list, the confirm step saves each row's grid cells into the wrong fields. The national code slot gets column 1's value. Column 0, which holds the national code, is parsed as a number and stored one less in a code slot. Several other fields are crossed in the same way. The exemption is also saved as a reduced number instead of its text. Each saved record should carry the row's values in their intended fields, with the exemption kept as text. Until then, every imported list is stored wrong.

The confirm handler loops over the rows of dgpersonal and builds one insert per row through Cls_DB.cmd_Insert_TBListkarkonan. Cells are read purely by index, and the comment above the call already says the indices follow the designer's column order, from 0 MelliCode through 12 Position. The call doesn't honour that. The first string argument, where the national code belongs, reads Cells[1]. The integer after it reads Cells[0], parses it and subtracts one. So a ten-digit code like "0012345679" goes through int.Parse and gets stored as a number one lower, and whatever sits in column 1 lands in the code field. The rest of the argument list has the same kind of crossing. Cells[9], [6], [5], [8], [7] and [12] each feed a slot that belongs to a different column. Only columns 2, 3, 4 and 10 are already read where they should be.

The cause is simply that the argument list has drifted out of step with the grid's column order. I'll keep the call shape and the null handling. A null cell still becomes "0" for string slots and 0 for numeric ones, and the "-----------" fillers and literal zeros stay put. What changes is which cell feeds each argument. Column 0 goes to the code, and column 1 is parsed and reduced by one. Columns 8, 12, 7 and 6 are passed as text where the old call read 9, 5, 8 and 7. Column 5 is the code reduced by one where the old call read 6. The last meaningful argument now takes column 9, the exemption, as text instead of column 12 parsed minus one. I'll rewrite the comment to say that the exemption travels as its text and the other codes go one less, because that is the non-obvious rule.

I did think about reading cells by column name instead of index, which would survive reordering. The comment and the rest of the form are built around indices, though, and I want this fix to stay narrow. So I'm keeping indices and keeping the warning that reordering the grid columns changes what is stored.

The last meaningful slot switches from an integer to a string. That means the signature of cmd_Insert_TBListkarkonan has to change to match, and it still needs a look to confirm the parameter type and the database column behind it. I also have to check that the other slots I'm moving between text and code positions line up with that method's declared types. While I'm here, the using directives for DataAccessLayer and ViewModel.BatchInsertTypes are probably unused in this form, so I'll drop them, provided the build still resolves Cls_DB.

On edge cases, int.Parse on a non-numeric cell in a code slot still throws. That makes the validation that fills the grid important. The error enum is gaining entries for missing or invalid nationality, national code, employment type, education, exemption and insurance fields, so rows that fail those checks presumably never reach the grid. Empty cells keep falling back to "0"/0. A cell holding "0", though, is parsed and sent as -1 once the one is subtracted, which I'm leaving as it is.

A test should build a small file with a good Iranian row, a good foreign row and rows that should be rejected. It should load it through loadData and check that two rows appear and the count label reads 2. Then it should run btnConfirm_Click with message boxes closed and check that the first message ends with "اطلاعات ثبت شد". Ideally it also reads back the stored record and asserts that the national code is saved verbatim and the exemption as text, which is exactly what was wrong.